The inventory has a 100-item limit that is not enforced everywhere. When the bag is full, claiming loot still opens the loot flow and can use up a loot charge, and the vendor still takes gold for a purchase. Opening the full-inventory view (category 99) should also not fail. We want a full inventory to refuse new items cleanly, without charging the player. The tests should also cover the listing after unequipping from a category view, and the damage range of mana-consuming, non-split gems.

The inventory tests already cover loot claiming, equipping and gem generation, but none of them looks at a full bag. In InventoryListing, generateItem only checks that FetchingAds is false and that playerLoot is above zero before it shows the connection panel and starts checkConnection, so a full inventory can still receive loot. The sort-button marking indexes sortButtons[itemCategory] directly. Its comment says 99 must never reach that branch, yet listInventory(99) is exactly how the full list is opened after another category. I plan to guard the loot path on items.Count < 100 and skip the button colouring when the category has no button. The alternative is to route 99 some other way, but that would scatter the rule. In the vendor, buying should return early when the inventory already holds 100 items.

The loot test should fill the inventory with 100 spare items, set playerLoot to 2, list category 99 and call generateItem. It then checks that the loot window stays closed, playerLoot is still 2 and the count is still 100. Running EngineHost.Frame before the asserts matters, so a coroutine that slipped through would have a chance to act. The matching vendor test needs to confirm that gold and stock are unchanged.

For unequipping, I want to list category 0, open the popup on row 4 and unequip. Then the visible rows should read "Gem Two", "Gem". This pins down what the listing shows after an unequip from a category view. The gem-generation loop should also assert that gems with projectileConsumeMana > 0 and projectileSplit == 1 have projectileDamage between 70 and 94. The generator probably needs checking against that range too.